In the Chinese character "人" interaction step, two things go wrong for the girl character. The tips animation time is measured from the slide-out clip, not the tips clip. After a hide finishes, the character keeps its caught state, so later interactions behave wrongly. Both need fixing.

For PeopleType.Girl, _tipsAnimationTime is read with ChineseCharacterUtility.GetAnimatorLength on "女生_汉字-人_出滑梯". That is the same clip used for _outSlideAnimationTime, which is clearly a copy-paste slip. The girl's tips timing therefore follows the slide-out length. The fix is to read the girl's tips clip, "女生_汉字-人_提示", following the pattern the other clip names suggest. I'm not hardcoding a value, because the show time is hardcoded and the tips timing should track the real clip length.

The second problem is in the tween callback that ends hiding. It sets _isHiding back to false but leaves _isCatched as it was. The character then probably still counts as caught for the next round. Resetting _isCatched in that same callback, right after _isHiding, keeps the existing rule that hiding ends only after actionOver. I still need to check whether the else branch also needs the reset. A test should confirm that after a hide completes, the character can be caught again, and that the girl's tips wait matches the tips clip length.